The WordDesigner code has misspelled or meaningless local names, such as `Xsfd` for the flat OPC document in the table-rebuild code. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the table-rebuild routine, the document is saved and converted with `OpenXmlDocumentHelper.OpcToFlatOpc`. The result goes into a local named `Xsfd`. The old table is then deleted, and the result's string form is inserted at the duplicated range with `InsertXML`. The name tells a reader nothing about what the value is. I'll call it `flatOpc`, after the conversion that produces it. That also matches the existing comment about "the flat OPC text". The ordering of save, delete and insert stays exactly as it is, and so does the ref-parameter contract described in the comments.

This is part of a wider naming cleanup across the designer. Other files get the same treatment for `hwmd`, `paaragraph`, `StartMointoringDocument`, `docustr` and similar names. The renamed variable is local, so no callers need updating. It only needs a compile and a quick check that no other reference to the old name remains in the method. No new test is needed. The existing table-insertion behaviour should simply keep passing.